The radius burst perk no longer fits the current damage and burst-script interfaces, so it breaks the build alongside the other perk scripts being brought up to date. It should work with the current APIs while keeping its combat behaviour unchanged: the shockwave ring and the damage share one radius, and only the opposite side is hit, with no hit animation and without waking stunned targets.

Right now `RadiusBurstScript` spawns the `ExplosionShockwaveEnergy` ring sized by `radius`. It then calls `DamageDealer.dealGenericSphereDamage` with the same radius, the "OPPOSITE" tag, `bulletDamage`, element 2, and `NoHitAnimation | DontWakeStunned`. That call also passes one more trailing `true`. The class also overrides `fireIconEffect(Character icon)`, which spawns the ring at the icon's position and deals no damage. The sphere-damage call in `SpikyMenaceScript` already ends at the hit flags, and `TomCatScript` is losing the same trailing `true`. So the current `dealGenericSphereDamage` probably has no parameter after the flags, and `BurstScript` probably no longer declares an overridable `fireIconEffect`. Both spots therefore fail to compile.

I'll drop the trailing argument and remove the icon override outright. Keeping the override as a plain method would leave dead code that nothing calls. Adding a `DamageDealer` overload to accept the extra bool would work against the other callers, which are moving to the shorter signature. One open point: what that trailing `true` controlled is unclear, so I still need to check that the current default gives the same result for this burst. Other `BurstScript` subclasses probably need the same `fireIconEffect` cleanup.

A test should pin down four things. The ring radius equals the damage radius. Only opposite-side units inside `radius` take `bulletDamage`. No hit animation plays. A stunned target stays stunned.